Exported anti-counterfeit codes cannot always be turned back into their serial numbers. Around multiples of 2000, neighbouring serials get the same code, and decoding gives the wrong serial for larger numbers. Each exported serial should get its own code that decodes back to that exact serial.

Right now ExportCode splits a serial with i % 2000 and i / 2000. When the serial is an exact multiple of 2000, number3 comes out 0, gets forced to 1, and ketqua2 is already one higher. So serial 2000 encodes the same as 2001. The reverse formula weights order1 by only 2000, the same as order2. Because of that, once the top part is non-zero, the serial it rebuilds is wrong. I want a 1-based split: number3 = (i - 1) % 2000 + 1 and ketqua2 = (i - 1) / 2000. The decode then becomes (order1 - 1) * 2000L * 2000 + (order2 - 1) * 2000 + order3. The long literal stops the product from overflowing int. The number3 == 0 branch should then never fire.

The tests should cover both boundaries. Serials 1999 to 2002 cross the first 2000 wrap. Serials 3999999 to 4000002 cross 2000 × 2000, where the higher order probably rolls over. All eight codes must be distinct, and each must decode back to its own serial. Input that is not an anti-code, such as an empty string, a short malformed code or an all-Z string, should give -1.